The TestResult values are being standardised across the Qi test-case library, with pass, fail and not-applicable now spelled PASS, FAIL and NA. This test case still uses the old spellings, so it no longer lines up with the rest of the library. Every place where it sets or checks a result needs to use the new names.

The test's behaviour must not change. The not-applicable path, the ACK check on the SRQ/fsk packet, the cycle-length and standard-deviation limits, the retry on raw coil samples, and the missing-log handling should all give the same outcomes as before.

Several parts of this test case depend on TestResult values.

- The setup marks the test as not applicable when the BSUT is not an EPP PTx with potential load power under 15W and not EPP5. ValidateTest then turns that not-applicable state into Complete and returns.
- ValidateTest also returns early if the result is already a pass.
- The SRQ/fsk step records a pass only when the response is an ACK. A different message type, or no response at all, is a fail.
- The measurement step passes the cycle-length difference when it lies within [-63.25, -30.25] ns, inclusive at both ends. It passes each standard deviation of f_op and f_mod when it is at most 8 ns.
- If the overall result is not a pass, it resets the results and measures again from the raw coil samples.
- When the log files are missing, a result that has already passed is kept, and anything else becomes Invalid.

The need is purely about naming. The TestResult members for pass, fail and not-applicable are being referred to as PASS, FAIL and NA across the test cases; the sibling test cases in this namespace and in QiDataModelTPR.QITestCases are moving the same way. This file still uses Pass, Fail and NotApplicable. Once the library settles on the new spellings it will stop compiling, or at best be the odd one out. Every reference has to follow: the assignments, the UpdateTestResult calls, and the equality and inequality checks.

I'm doing a straight rename at each call site rather than keeping the old names alive as aliases on the enum. Aliases would keep the comparisons working, but the codebase would then have two spellings of the same outcome, and new code would keep picking either. A mechanical swap keeps one vocabulary. It also leaves the logic untouched, which matters because every limit and branch here is part of the certification behaviour. Complete, Invalid and Error are not renamed, and neither is the oddly cased SKip used elsewhere. I'll leave those alone, since normalising them isn't part of this change.

The risky spots are the comparisons, not the assignments. ValidateTest's not-applicable check must still catch what the setup wrote, so both places need the same member. The retry condition and the missing-log guard both test "not a pass". If one of them ended up comparing against a different member, the retry would fire on a good run, or a pass would be overwritten with Invalid. I'll also check whether anything persists or displays these values by name, such as report text or saved result files. If so, the visible strings may change even though the logic doesn't, and that still needs a look.

Beyond this file, every other test case and helper that uses the old member names has to move in the same pass, or the build breaks. That includes the shared result classes that interpret these values. The other files in this set are being updated alongside. I'll search the whole solution for the old names rather than trusting a partial list.

For tests, a clean build across the project is the first check. After that, the behaviour should be pinned down:
- A BSUT outside the EPP under-15W/EPP5 condition ends as NA in setup and Complete after ValidateTest.
- An ACK to SRQ/fsk yields PASS, and a non-ACK or missing response yields FAIL.
- Cycle differences of exactly -63.25 and -30.25 ns pass.
- A standard deviation of exactly 8 ns passes.
- A first-pass non-PASS triggers the coil-sample retry.
- With missing logs, an existing PASS survives and anything else becomes Invalid.